Encrypting a single file also pulls in any same-named files from its subfolders: compressing a.txt in a folder that has sub/a.txt puts both into the archive. A target given with a trailing directory separator is not handled well either. On Mono, decryption fails in the wrong way. A wrong password or secret salt should raise the "key is wrong" error, and a corrupted file should raise the "file is damaged" error. Instead, a wrong key can show up as damage, or an exception thrown while closing the stream can hide the real error. Each case should report the right error.

In 圧縮展開クラス.圧縮する, the folder and file enumerations all use フォルダー名 and ワイルドカード with SearchOption.AllDirectories. When 対象 is a folder, that is correct. When 対象 is a single file, the pair probably becomes the parent folder plus the file name as a pattern. AllDirectories then walks every subfolder and picks up any file with that same name, so sub/a.txt lands in the zip next to a.txt. I will compute the search option once from Directory.Exists(対象): AllDirectories for a folder, TopDirectoryOnly otherwise. All three enumerations will use it: empty folders, the byte total, and the entry loop. That keeps the progress total consistent with what is actually written. A guard around each loop would be noisier for the same result.

圧縮して暗号化する takes 対象 as given. If it ends with Path.DirectorySeparatorChar, Path.GetDirectoryName probably returns the folder itself rather than its parent. The base for the relative entry names and the derived output name would then be off. I will trim trailing separators at the top of that function, so everything downstream sees a normal path. This could break a bare root path. That input is probably not meaningful for this tool, but it is worth keeping in mind.

The decryption side is harder. 復号化する wraps a CryptoStream in Using and reads 1024-byte chunks. It checks the first four plaintext bytes against the zip signature and throws キーが違う例外 on a mismatch. CryptographicException is caught and rethrown as ファイルが破損している例外. Under Mono this misbehaves in two ways. First, on a small file, Mono's CryptoStream reads to the end, padding included, in a single Read call. With a wrong key, the padding check fails inside that first Read, before the signature bytes are ever compared, so a wrong password is reported as damage. To avoid this, the first read will ask for exactly 4 bytes while シグネチャオフセット is below 4, then switch to buffer.Length. The existing loop already handles partial signature reads, so nothing else there has to change.

Second, when I throw キーが違う例外 mid-stream, the Using disposes the CryptoStream. Mono then decrypts the held-back final block, fails, and throws from Dispose, replacing my exception. I will stop disposing the CryptoStream and keep it as a plain local. fs_in and decrypt still have their own Using blocks, so the file handle and transform are still released. I will leave a comment there, because dropping a Using looks like a mistake to the next reader. The catch for CryptographicException stays as it is, so real padding damage still maps to ファイルが破損している例外.

Elsewhere, the signature helpers are to be reached through ZipFormat instead of zip, so 暗号化する and the decrypt loop need that name. A test that declares a local called zip is probably one reason the bare name is awkward. The command-line caller already matches 区分型.無効 instead of 対象外, so that enum member needs checking in 実行クラス. I will look for any other references to the old names.

Tests should pin these behaviours down. Compressing a.txt when sub/a.txt exists must yield exactly one entry, "a.txt". Decrypting with a wrong password must throw キーが違う例外 with the message "パスワードまたはシークレットソルトが違います。". Flipping the top bit of the last byte of the second-last block should give a padding length over 16 and must throw ファイルが破損している例外. A non-zip input to 暗号化する must be rejected with a message containing "正しいzipファイルではありません". A round trip through the command line for both a file and a nested folder would confirm the path trimming and search scope together.